The projection cannot yet drive the web socket and background keep-alive types in Windows.Networking.Sockets. A caller should be able to create a StreamWebSocket, set request headers, connect to a ws:// Uri, subscribe to and unsubscribe from Closed, close it with a status code and reason, and dispose it. WebSocketKeepAlive should run against a background task instance. The NoDelay, KeepAlive and outbound buffer size settings on StreamSocketListenerControl should be readable and writable. Each call has to reach the right native method with correctly marshaled arguments, and Closed must hand back the same managed socket as sender.

The test file already has a small set of unmanaged stubs, including GetObject, GetTrue and GetFalse, plus Fn helpers for casting function pointers. Tests build a NativeObject, fill chosen vtable slots, and compare the recorded Calls. The existing tests cover connectivity, proximity, push notifications and DNS-SD. None of them covers socket members or background-task members, so the bindings for IWebSocket, IStreamSocketListenerControl2 and IBackgroundTask have nothing checking them.

For the bindings I follow the pattern the ABI interfaces already use. Each one is a DynamicInterfaceCastableImplementation interface that takes the object reference for its projected type and calls fixed vtable slots. IWebSocket puts get_OutputStream at 6, ConnectAsync at 7, SetRequestHeader at 8, add_Closed at 9, remove_Closed at 10 and Close at 11. IBackgroundTask puts Run at 6. IStreamSocketListenerControl2 runs getter and setter pairs from 6 through 13. I could write one-off wrappers on the runtime classes instead. Keeping the per-interface form means StreamWebSocket, StreamSocketListenerControl and WebSocketKeepAlive all route through the same dispatch, and the tests exercise that shared path.

Several details need care. ConnectAsync marshals a System.Uri into a native object, so the stub reads the string back through slot 6 of that object and records it. That proves the Uri round-trips, not only that a pointer arrived. SetRequestHeader has to create two HSTRINGs and free them both. Closed is the subtle one. The add has to hand over a delegate whose vtable slot 3 is Invoke. The sender coming back through Invoke should resolve to the same managed StreamWebSocket, not a fresh wrapper. The token returned by add has to be passed back unchanged on remove. The event source kept in a ConditionalWeakTable per object probably handles that, but the test should prove it.

Close(code, reason) on IWebSocket and Dispose, which maps to IClosable.Close, are separate native calls, and the recorded order must show both. The stub that keeps the handler AddRefs it. The test must Release it at the end so the native side does not keep the delegate alive. On the listener control, slot 10 is left empty on purpose. If a setter wrongly called a getter slot, or the wrong pair was wired, it would hit that empty slot or record the wrong call.

I need to add stubs for ConnectAsync, SetRequestHeader, add and remove handler (answering token 42), the two Close forms, a pointer put for Run, PutUInt and PutBool. I also need using directives for Windows.Networking.Sockets and Windows.ApplicationModel.Background. Both StreamWebSocket and WebSocketKeepAlive are activated through the factory's ActivateInstance, so the test sets up both factory results before constructing them.

The test should pin down these things. The exact native call sequence on the socket is SetRequestHeader, ConnectAsync, AddHandler, RemoveHandler(42), Close(1000, done), then Close(). Exactly one Closed event arrives, its sender is the same object as the socket, and its args wrap the native WebSocketClosedEventArgs pointer. Setting KeepAlive true and OutboundBufferSizeInBytes to 8192 records PutBool(1), PutUInt(8192), then GetTrue() when NoDelay is read. NoDelay reads as true. Run passes the task's IBackgroundTaskInstance pointer. One combined test keeps the native setup in one place while still checking each member's slot and marshaling.